When a device's channels run on a shared clock, the status bar does not update its scan rate display when the actual scan rate changes. It reacts only to the individual channel groups, such as analog. The status bar should follow the actual scan rate of the composite group as well, so users see the correct rate for devices that use a shared clock.

The status bar view model subscribes to "ActualScanRate" on each channel group except Composite in the device's ChannelGroupCollectionViewModel. It does this when a device is attached and again in OnDeviceChannelGroupsChanged, and it unsubscribes on detach. Each group is checked with a type test: Analog is checked against IScannableChannelGroup, and probably the other groups are checked the same way. Composite is never subscribed. When a device clocks several groups together, the rate probably changes on the composite group, and OnActualScanRateChanged never fires, so the displayed rate goes stale.

I'll follow the existing pattern. In all three places I'll guard Composite with an ISharedClockGroup check and add or remove the same OnActualScanRateChanged handler through PropertyChangedEventManager. Because it is the same weak-event handler, I don't need a new callback. I still need to check that OnActualScanRateChanged reads the rate in a way that works when the sender is the composite group. The type check also covers devices whose Composite is null or not shared-clock. The remove path must mirror the add path so detached devices don't keep sending updates. A test should raise ActualScanRate on a shared-clock composite group and assert that the status bar updates. It should also assert that after detach the status bar no longer reacts.